The rubber-band selection adorner in the GksViews common adorners area still declares its namespace and imports its dependencies under the old Lanvemex root. The rest of the codebase is moving to the Phx root, and this file has to follow. Otherwise its references no longer resolve and the build breaks.

Right now this adorner file declares its namespace as Lanvemex.Components.UI.GksViews.Common.Adorners. It imports Appearance, ShapeCollection, Selectable and several GksViews.Common sub-namespaces (Extensions, FrameworkElements, Selection, ViewModels), all under Lanvemex. The neighbouring files, such as the FrameworkElements panel and the SteppingInfos and SingleShapeParts view models, are switching their namespaces to the Phx root. Some of them already reference Phx.Components.Data. Once they move, the Lanvemex usings here will point at namespaces that no longer exist. I rename the namespace and each Lanvemex using to the matching Phx path, keeping the sub-paths the same. I leave the System usings alone.

I don't want a global alias or a type-forwarding shim, because the whole project is being renamed consistently. Anything that refers to this adorner by its full name, such as XAML xmlns mappings or other files' usings, probably needs checking too. I'll also look for any leftover Lanvemex strings. The main test is that the solution compiles and that rubber-band selection still selects items in the panel.